When a panel presses previous-page on the first page or next-page on the last page of an Airable browse or search list, the command is refused, but the panel's page-loading state stays set, so the list acts as if it is busy. Boundary presses should leave the panel ready, and tests should cover them.

The Airable test file has no coverage for pressing past either end of a list. The module code for BrowsePrevPage, BrowseNextPage, SearchPrevPage and SearchNextPage logs "First airable page currently active. Can't go back a page" (or the "Last…" message) and returns. The page-loading flag was probably already started before that branch, so it is never cleared and IsPageLoading stays true for the panel. The fix is in the module: each refusal branch calls FinishPageLoading on CPHub.AirableBrowse or CPHub.AirableSearch. The same refusal pattern exists in the Playlist, Tidal and Qobuz paths, and their tests get the same treatment.

In this file I extend the browse test. On page 2 of 2 I press NextPage, which is refused, and then PrevPage, which must still load Rock Radio and so proves the refused press did not block it. On page 1 a further PrevPage must leave IsPageLoading false. In the search test I press SearchPrevPage first and expect the next-page load to still go through. Then I page up to "Page 3 of 3", press SearchNextPage once more, and assert that AirableSearch is not loading.